The pH and conductivity parsers each spell the interval-data state of MeasurementTypes in their own way, such as IntervalData, Interval or interval. The interval-handling code should refer to one shared member name, so the parsers stay consistent and keep building against the MeasurementTypes enum.

In this FiveEasyPlus pH parser, two checks compare measurementType against MeasurementTypes.IntervalData. When the GLP header arrives, the check decides whether Initialize() runs, and interval lines that came earlier are kept. When an IntervalDataRegex line matches, the check makes sure only the first interval line resets state and sets the type. The sibling parsers spell the same enum member differently. SevenCompact uses interval, another conductivity parser uses Interval, and the SevenCompact pH parser uses lowercase measurement and calibration, which suggests the enum is being given a single PascalCase name.

I'm moving every comparison and assignment in this file to MeasurementTypes.IntervalMeasurement. I'm not adding an alias, because that would keep the inconsistency alive. The behaviour has to stay the same. A GLP header that follows interval lines still keeps them, and consecutive interval lines still build up without resetting. A test should feed interval lines and then a GLP header, and check that the interval readings survive into the saved measurement.